When the same section appears in more than one settings file, the merged section drops the later file's Default and its alias mappings, so aliases and the default plugin declared in an extra file never take effect. The merge should carry both over. An existing Default or alias must not be overridden.

Today the merge of a repeated section merges its XML attributes, appends new items (merging attributes of items that already exist), and appends paths without duplicates. It never looks at section.Default or section.MappingItems, so anything a later file adds there is lost. I'll copy the incoming Default only when originalSection.Default is null or empty, so the first file that sets one wins. For aliases I'll walk section.MappingItems and add a mapping only when originalSection.MappingItems has nothing at mapping.Index. That matches how the code already treats items by index, and it keeps the first plugin bound to an alias rather than letting a later file silently rebind it. I still need to confirm that the MappingItems indexer returns null for a missing key rather than throwing.

Tests should cover three cases. A second file adds a new alias, and the alias shows up in the merged section. A second file redefines an alias, and the original plugin is kept. A Default applies only when the first file left it empty. Separately, Parsed moves out of the per-path loop so that a section with no paths is also marked parsed. That is worth a test too.